The POI partial class does not compile. SectionHeaderEdit_Result is declared a second time in another file of the same class, and the CellValueChanged handler for grdPOIList calls dnl(), which does not resolve. I want the class to build again, with grid edits still flagging the form as changed when they happen outside data loading.

Right now this file defines SectionHeaderEdit_Result, which casts the grid to WPSectionGrid and wraps the work in a try block that ends with g.ResumeLayout(). Another partial file of POI probably declares the same member, so the compiler reports a duplicate. I will wrap this copy in an #If False block marked as a repeat instead of deleting it. Sibling partial classes such as ExifView, PictureInfo and VCardControl will handle their duplicates the same way. The text stays available for comparison if the two copies turn out to differ, so I still need to check that the other copy has the same signature and behaviour.

The handler guards its call with Not Me._LoadingData, and that call goes to dnl(), an unclear name. I will point it at MarkDirty() and keep the guard. I still need to confirm that MarkDirty exists somewhere in POI with no parameters. A test should check two things: editing a cell after loading marks the form dirty, and filling the grid while _LoadingData is set does not.